The Create method that builds the family geometry is hard to read. At its top it builds a CurveArrArray, appends an empty CurveArray to it, and never touches either again. Several Plane locals carry names that suggest splines, such as splineJ and spl, when they are only the planes an Arc is drawn on. This slows down anyone maintaining the arc and profile code. I want the dead setup gone and the planes named for what they are. Nothing about the generated geometry may change.

Create starts by making a CurveArrArray named crv and a CurveArray named crv_1, then appends crv_1 to crv. I need to confirm neither is used anywhere later in the method. The profile loops that get extruded or swept are crvLoop1 and crvLoop2, and arcs go into those. If the search for crv and crv_1 comes up empty, all three statements are dead. Deleting them changes no behaviour, because the only thing they do is allocate a collection nothing reads.

The naming issue comes from the word "spl". In the lineS branch, the plane built at lineJ.Origin is called splineJ. It exists for one purpose: it is the fallback plane for Arc.Create in the catch block when the first way of building the arc throws. In the two curve-list loops, the plane built at curve.PartCircle.Point with normal XYZ.BasisZ is called spl. It is passed straight into Arc.Create for arc1 and arc2. In all of these the object is a Plane that an arc lies on. A reader who sees "spline" might look for a NurbSpline or HermiteSpline that is not there.

I will rename splineJ to planeJ, which matches lineJ next to it. I will rename both spl variables to arcPlane, since each is used only to place an arc. I considered sharing one plane between the two loops or moving plane creation into a helper. I decided against both. Each loop builds its plane from a different PartCircle point, and a helper would change the method's structure for no benefit. A plain rename keeps the edit limited to the variable names.

I need to check that the new names do not clash with existing ones. Both spl variables are declared inside their own else-if blocks, so one name arcPlane can be used in both without a conflict. planeJ sits inside the if (lineS != null) block. I still need to make sure no outer variable named planeJ or arcPlane already exists in the method. The sp plane and profile1Plane near the top are different objects and stay as they are. The rename has to cover every use. That means the Arc.Create in the catch block and both Arc.Create calls in the loops, or the build will fail, which is at least easy to spot.

Nothing outside this method should need to change, because all of these are locals. The code that reverses Angle2 when it is less than Angle1 stays exactly as it is. So does the IP assignment. So do the radius expression that uses Diameter / 304.8 scaled by CustomIndex.Jednotky / 2, and the conversion from degrees to radians.

The test that matters is that the output does not change. I should run Create with sample inputs both with and without lineS, with curve lists that include PartCircle segments, and with a reversed angle span. Then I compare the resulting element's geometry against the current output. The catch path that uses planeJ is harder to trigger. It is worth constructing an input that makes the first arc attempt throw, so the renamed fallback actually runs.